The list buttons on the LSR010F030 screen are enabled and disabled the wrong way round. When a count is small enough to list (nonzero and no more than PAGE_UPDOWN_CNT), its button is greyed out. When the count is "0" or too large, the button is clickable. So users cannot open the lists they should be able to open, and they can click into empty or oversized ones. The buttons should be enabled only when their count is nonzero and within the limit. The comment describing this rule should say the same.

Right now each block tests whether the label is not "0" AndAlso its CInt value is at most CLng of ctlEnvData.getEnv(PAGE_UPDOWN_CNT). When that holds, it sets the button's Enabled to False, and otherwise True. The comment above the blocks describes the same backwards rule: with PAGE_UPDOWN_CNT at 50, a count of 30 disables the button while 0 or 120 enables it. That is the inverse of what the screen needs. There are four blocks: lbl007 drives btn008, lbl011 drives btn012, lbl015 drives both btn016 and btn019, and lbl017 drives btn018.

I could swap the True and False assignments in each branch. Instead I am negating the condition to test whether the text is "0" OrElse the count is greater than the limit, and keeping the Enabled = False branch first. The negation follows De Morgan exactly: "<> 0 and <= limit" becomes "= 0 or > limit". Each block then reads as "these are the cases where the button is off", and the shape of the code stays the same. The paired btn016/btn019 block must stay paired, because the lending-history count in lbl015 controls both the all and latest buttons. I also rewrite the comment so that 30 enables and 0 or 120 disables.

On edge cases: a count exactly equal to PAGE_UPDOWN_CNT must enable the button, so the comparison is strictly greater-than. Because OrElse short-circuits, a "0" label never reaches CInt. A nonzero label is still parsed with CInt in both versions, so a blank or non-numeric label behaves no differently than before. That still depends on setDspCnt having written numeric text first, as the comment notes. The comparison of CInt with CLng is unchanged. I should probably check that nothing else on the screen sets these buttons' Enabled state on the old assumption, such as the initial load or a clear routine.

A test should set PAGE_UPDOWN_CNT to 50 and drive each label through "0", "30", "50", "51" and "120". The expected state is disabled, enabled, enabled, disabled, disabled. It should confirm that btn016 and btn019 always match each other and follow lbl015. It should also confirm that btn018 follows lbl017 independently of lbl015.